The inventory and crew-file screen code is hard to follow because its locals have placeholder names like `vector`, `flag`, `flag2` and `flag3`. Someone reading the item drag-and-drop logic has to trace every call to work out what each boolean means. The same problem runs through the enemy, ship fire, crew entry and resource node code. I'd like these locals renamed to say what they hold. The goal is that the equip, stash and effect-placement logic reads at a glance. Behaviour must stay exactly the same: nothing players see or do should change.

The class mixes drag-and-drop rules with UI placement, and its locals carry no meaning. In the heal-effect routine, `vector` holds the character outline's position converted into this object's local space through `OtherToLocal`, and the new `FXObject` is placed there. When the visible crewman changes, a second `vector` captures the old `upgrades` position before that view is torn down and rebuilt. The rebuilt view is then put back at those coordinates. Both are really named positions, so I'll call them `outlinePos` and `upgradesPos`.

The booleans matter more, because the branching is the hard part. When an inventory item is grabbed, the first `flag` is the result of `checkEquipGrabbedItem`, so it means the crewman can equip it. On mouse-up, `flag2` is the result of `checkForAnewSpotToUse`, so it means a free spot was found. That spot is only used when the item's `cargoPodIndex` is not 1.

The status-file path is the messiest. `flag` is set when the grabbed item is the crewman's first item, or when its `inventorySlot` is 3 or less. It decides whether to attempt an equip at all, so it becomes `tryEquip`. Inside that branch, `flag2` is again the equip check, so it becomes `canEquip`. `flag3` is again the free-spot check that leads to `IUI.addItemTotheInventory`, so it becomes `foundSpot`. Using the same names for the same meaning in both paths makes the parallel between them visible.

I'm choosing plain renames over restructuring, such as pulling the checks into helper methods or inlining the calls into the `if` conditions. Restructuring would make a rename-only pass harder to review and could shift evaluation order or the number of calls to `getGrabbedItem`. Renaming locals cannot change behaviour, provided every use is updated. The same reasoning applies to the other classes I'm touching. Random rolls become `roll`, sprite suffixes become `variant`, and loop-derived frame indices become `frameNumber`. Where one variable is reused for two rolls in a row, as in `ResourceNode`, I keep the reuse rather than introduce a second variable.

The main risk is scoping. C# does not allow a local in a nested block to share a name with one in an enclosing block, even when the outer declaration comes later. `canEquip` and `foundSpot` now appear in both the grabbed-inventory handler and the grabbed-file handler. Those look like separate methods, but I need to confirm that before relying on it. Within the file path, `canEquip` sits inside the `tryEquip` block and `foundSpot` sits in the enclosing block. The names differ, so they don't clash. I also have to make sure no field or parameter shares a new name, since that could silently shadow it. The existing comments about `cargoPodIndex` and the rebuilt upgrades view should still read correctly after the rename.

There is no logic to unit-test here, so the real check is that the project compiles cleanly with no new shadowing warnings. After that, a manual pass through the affected flows is worthwhile. I should drag a healing item onto a crewman, drag an equippable item to a free slot, drop a cargo-pod item, and switch between crewmen. In each case the heal effect should still appear at the outline, items should equip or stash as before, and the upgrades panel should stay in place.